When a dashboard item is built on top of another one, the new item is not properly independent of its source. Setting a mesh transparency on the overriding item also fades the inherited item's mesh. The inherited targets end up shared between the two items. Inherited and duplicated children do not point back to the new item as their parent, so their nesting depth is wrong. Separately, the routine near the top of the class overwrites the item's stored owner dashboard as a side effect, including with a throwaway new one. Each item should own its own copies, and the source and stored state should stay untouched.

In `FromAnother`, the inherited `AssociatedGeometry` is taken over as the same `GH_Mesh` wrappers. The transparency override loop then sets `Value` on those wrappers directly, so the inherited item's mesh changes too. `Targets` is assigned the inherited list itself. Children are rebuilt with `parent: null`. `Duplicate` deep-copies the geometry, but its children are plain `Duplicate()` calls, so they keep their old parent.

For the meshes I only duplicate the `GH_Mesh` entries, and only when an override is applied, before the loop runs. Other geometry has no reason to be copied there. I rebuild each target as a new `DashboardTarget` from its value, name and description. Whether a target carries other state that should come along still needs a look. Handing the new list to the `Targets` setter probably re-parents the targets to the new item. Children go through `FromAnother` with `parent: newItem`. In `Duplicate`, I pass each duplicated child through `FromAnother` with the new item as parent, which keeps one code path for parenting.

Near line 1008, the method assigns the result of `ownerDashboard ?? this.OwnerDashboard` back to the field. That stores a freshly created `Dashboard` whenever both are null. Using a local keeps the field as it was. Because a fresh `Dashboard` may now be built more often, its copy constructor should carry over padding, fonts and background colour, which is a change in another file.

Tests should pin several things. The inherited item's mesh vertex alpha stays 255 while the override's becomes 127 at 0.5 transparency. The made item is the parent of its target. A sub-items copy owns its single child, and that child's `NestedDepth` is 1.